When a lookup of a special branch through a shared connection and transaction fails, the parent object does not learn whether the inner object still holds that shared connection. Later work may then reuse a connection or transaction that the failure rolled back. The parent's record of whether it has a live shared connection should stay accurate after such a failure.

Right now the method hands its connection to the new SIM_SpecialBranch whenever objIData is non-null. It then calls Get(). On failure it copies ErrorException back and returns null. A non-null objIData does not mean the connection is still usable, though. The object already tracks that with bolIsExistIData, so the hand-off check should read that flag. Then a stale reference that has been marked as gone is not passed on.

The second gap is what happens after a failed Get(). The comment says a failure inside the inner object rolls back the shared transaction. The inner object probably clears its own bolIsExistIData when that happens, but the parent's flag stays true. So after a failure I set the parent's flag to the AND of its current value and the inner object's flag. That way the parent can lose the connection but never gain one it did not have. A null return caused only by a key that matched no row should leave both flags true, so nothing changes in that case. I still need to confirm that Get() really updates bolIsExistIData on rollback. A test should cover three cases: a failure mid-transaction leaves the parent flag false, a plain miss keeps it true, and a parent without a connection never passes one on.